When the alchemist mixes a potion, it consumes ingredients from the player's inventory and storage by name only. Any matching item can be used up, including one the player has marked to keep. The "how many mixes can I afford" count also includes kept items, so the multi-mix option can be offered when only protected items would cover it. Players who flag an item to keep expect it never to be spent by crafting. The alchemist should ignore kept items when it picks ingredients and when it counts how many are available.

The mixing routine takes three ingredients, i1, i2 and i3. For each one it walks InventoryScript.inventory first. On the first item whose Name() matches, it removes that item and stops. If nothing matched, it does the same walk over StorageScript.inventory. It tracks the result in found1, found2 and found3. Separately, the multi-mix check computes numItemsAvailable. It counts items matching i1's name across both collections, divides by 3, and compares the result to nummixes to decide whether multiEnabled stays on. Both places match on name alone, so an item with MarkedToKeep set counts as an ingredient just like any other.

The fix is to add a !x.MarkedToKeep condition wherever a candidate is matched. That covers all six removal loops and both Where filters in the availability count. The search order and the break-after-first-removal behaviour stay the same. The only difference is that a kept item is skipped. If the inventory holds only a kept copy, the loop moves on to storage, which is what we want. I could filter the lists once up front instead, but the loops remove from the live collections. Adding the predicate at each match keeps the existing structure and keeps removal on the real list.

Edge cases matter here. If every matching item is kept, the found flag stays false. I still need to check that the code after these loops handles a false flag properly and does not produce a potion anyway. The availability count divides by 3 and only looks at i1. It assumes all three ingredients share i1's name, so the new filter has to go in the same place and the existing assumption is left as it is. Other ingredient-consuming or counting code, such as the UI that decides whether the mix button is enabled, probably needs the same filter. I should search for other Name() comparisons against these inventories.

Tests should cover a few cases. A kept item is never removed when a non-kept duplicate exists in either collection. A kept item in the inventory is passed over in favour of an unkept one in storage. When only kept items match, nothing is removed. numItemsAvailable ignores kept items, so multiEnabled turns off when only kept items would reach nummixes.